The ping and wake-on-LAN component in the nsoftware.core namespace no longer builds. Its string-wrapper type `ipw61aa` now resolves only through the `j2cs` namespace, so every unqualified mention of it fails. This affects override signatures, local variables, event-firing methods and the many `ipw61aa.a(...)` conversions. The file needs to compile and bind to that type again, with no change in behaviour. Magic packets, echo handling, unreachable-code messages and the events raised to the owner should all work exactly as before, and overrides must still match their base declarations.

The class works in terms of `ipw61aa` throughout. `p(ipw61y packet)` overrides a base method and passes its result through unchanged. The wake-on-LAN routine builds a 102-byte buffer: six bytes of 255, then sixteen copies of the address produced from `ipw61aa.a(macAddress)`. It hands `ipw61aa.a(host)` to the socket before sending on port 9. The ping path wraps the host and the `ipw61ez.r` field in `ipw61aa.a`. It raises an `ipw61dq` with code 127 and a wrapped unreachable message. The reply handler starts the status at `ipw61aa.a("")` and changes it to the unreachable text or "OK" depending on the ICMP type. `j(int, ipw61aa)` and `a(int, ipw61aa, ipw61aa, int)` carry these values on to the owner.

All of these are simple names resolved from inside `nsoftware.core`. The type they need now lives under `j2cs`, probably as part of the wider reorganisation going on in other files. So the simple name either no longer resolves or could bind to something other than intended. I want every reference to name `j2cs.ipw61aa` explicitly.

A `using j2cs;` directive at the top would be the smaller edit. But it brings every name in that namespace into scope. Names in this codebase are short and alike, so some of them could clash with names in `nsoftware.core` and cause new ambiguities. A using alias would avoid that, but it still hides which type is meant. Spelling out the namespace at each use is wordier, but the intent stays plain and the change stays limited to the one type. So I'll qualify at each use: signatures, locals and the static `a(...)` calls.

Override signatures need the most care. `p` and `j` are overrides, so their parameter and return types have to be exactly the types the base class declares. If the base now uses `j2cs.ipw61aa`, these must match or the compiler fails. I still need to check the base declarations to confirm they use the same type. The public `a(int, ...)` method is not an override. Callers elsewhere pass values into it, so I need to check that they build the same type. Any other file calling `j` or `a` on this class, or using this class's `responseSource` handling, probably needs the same qualification. That is part of the wider set of changes.

Behaviour should stay exactly the same, and I am changing no logic. The sent timestamp is still read as a 32-bit value at offset 4. `requestTime` still switches meaning from send time to elapsed milliseconds. The default branch still returns early. These quirks stay as they are. This change is only about name binding.

The first check is that the project compiles with no error about a method finding no suitable member to override. That would show an override signature slipped. After that, a test should pin down observable behaviour. The magic packet should be 102 bytes with the expected prefix and address repeats. A type-8 reply should report status "OK" with the right sequence and source. A type-3 reply should report the unreachable message for its code and raise the error with code 127. The owner's callbacks should fire with the same values as before.